Contract offers go wrong when they are generated more than once, or when the random draws are unlucky. Browsing offers in one league and then choosing another league shows teams left over from the first list instead of a fresh draw. Ten random draws can also leave fewer distinct teams or leagues than the offers need, and the offer screen then runs past the end of its lists. Every call should produce a complete, freshly drawn set of offers. Separately, a player name containing a quote or backslash breaks the JSON sent with the "start_training" and "end_week" analytics events.

Today GenerateContractOffers clears ContractInfos and resets ContractCount to 0, but it leaves TeamContractAID through TeamContractEID and LeagueContractID alone. Its own comment says these lists keep their entries between calls and that ids already present are skipped. So a second call starts with the ids from the first call already in place. The draws mostly hit those ids and get skipped, and the offers repeat the old teams. That matches what a player sees after browsing one league and then selecting another.

The second problem is the fixed count of ten draws. Each draw is UnityEngine.Random.Range(0,9), which gives 0 to 8, and duplicates are discarded. In week 1 the code needs three distinct team ids in TeamContractAID. The existing comment admits that ten draws can leave fewer, and the offer loop then indexes past the end. The other branch has the same risk for TeamContractAID and TeamContractCID, which need two each, and for LeagueContractID, which needs the five leagues the offers use.

My fix has two parts. I clear all six id lists at the top, next to ContractInfos, so each call draws from scratch. I also change the condition of the draw loops for TeamContractAID, TeamContractCID and LeagueContractID to "i < 10 || list.Count < needed". I considered shuffling 0 to 8 and taking the first N, but keeping the existing loop has an advantage. It still makes at least ten draws, so for any seed where ten draws were already enough, the random sequence and the offers stay exactly as they were. It only keeps drawing when it is short. There are nine possible values and the targets are at most five, so the loop ends with probability one. I leave the other team loops alone because their lists are not flagged as coming up short. I update the comments so they describe the new behaviour.

In the same file, the "start_training" and "end_week" events build JSON by concatenating dataManager.GetPlayerName() into a quoted string. A quote or backslash in the name produces invalid JSON. I escape backslashes first and quotes second. Doing it the other way round would double the backslashes that the quote escaping adds. Other control characters are not handled this way, so they may still need a look. The same escaping probably belongs wherever the name goes into an event payload, including the match code's start_match, player_goal and goal events, so the events stay consistent.

The contract tests should check two things. First, after browsing offers and re-selecting a league, the new ContractInfos has different team names and starts again at offer 0. Second, a seed where ten league draws give only four distinct leagues still produces the full set of offers. A Random.InitState(3) before the UniformSelection click, with an assertion that ContractInfos.Count is 7, covers the second case.

It is also worth covering a week-1 seed that gives fewer than three distinct teams in ten draws. That is the case that used to index out of range.